The method that handles an install-file mail command is named like an event handler for a new mail arriving, but it actually performs an installation from the mail's payload. The misleading name makes the command dispatch hard to read. The method should be named for what it does, with no change in behaviour.

In the switch over mail commands, the MailCommands.InstFile case calls ManagerMailBox_NewMailArrived with the command and the reply mailbox. That method casts mailCommand.Message to IInstFile and works toward an MsiError result that starts as ERROR_INSTALL_FAILURE. So it runs an install, not a generic arrival handler. The name looks like an event handler wired to the mailbox's new-mail event, which is misleading because the dispatch already happened in the switch. I am renaming it to InstallFromMail and updating the InstFile call site. Its signature, private visibility and body stay as they are.

Since the method is private, the only callers are in this class. I still need to search the class for any event subscription (+=) that uses the old name, because an old wiring would stop compiling. The XML doc comment still fits. No behaviour changes, so a successful build and the existing install-command tests are enough.